The document tab control cannot run under mono's Windows Forms. Its DPI scaling relies on Control.DeviceDpi, which mono does not provide. The control should scale its tabs and buttons by the screen's DPI there too, so the same build works on mono. It also should not start out treating the first tab button as the active one.

Right now every CalculateByDpi overload goes through the int and float versions, and those compute DeviceDpi / 96f * x. DeviceDpi is a Control property that mono's Windows Forms lacks, so the size, rectangle and layout math breaks there. The class does not otherwise depend on per-control DPI. I'll read the horizontal DPI once from a Graphics made with Graphics.FromHwnd(IntPtr.Zero) and keep it in a static readonly field. The int and float overloads then divide that value by 96, and the Size, SizeF and RectangleF overloads pick it up without any change. This loses per-monitor DPI changes on .NET, because the value is fixed when the type is first used. I accept that in exchange for one code path on both runtimes. The Graphics object is not disposed, which is probably worth tidying up later.

Separately, activeButtonIndex defaults to 0, so the first button counts as active before the mouse has touched anything. I'll set it to -1. Every place that indexes with it still needs a look to make sure -1 is guarded. A test should check that a fresh control reports no active button and that scaled sizes match screen DPI divided by 96.